The main window code compares the communication mode, the command mode and the socket callback code against bare integers: 0, 1 and 2 for the link type, 0 and 1 for command mode, and 1 for a dropped socket. A reader cannot tell which number means which link without checking the combo box order or other files, and a reorder would silently break the checks. Every such comparison and assignment in this window should name the mode or code it means, with behaviour unchanged. This matches the same cleanup being done in the parameter view.

Today this window decides its behaviour from raw numbers held on garvetor_information. When commMode equals 2, it treats the link as the TCP variant: it shows the IP and port groups, opens and closes a socket instead of the serial port, handles the disconnected flag, and sets CanData._VBYTE to 240. When commMode equals 0, it sets the serial baud rate to 115200 and _VBYTE to 128. cmd_mode_Checked and cmd_mode_Unchecked write 1 and 0 into cmdMode, and on_socket_process closes the socket when the code is 1. None of these numbers says what it stands for, and commMode is assigned straight from com_mode.SelectedIndex, so its meaning depends on the order of items in that combo box.

The need is readability and coupling, not a functional fault. The same literals appear in many handlers: the update loop, the close command, com_open_Click, the port refresh check, Window_Closing and the mode selection handler. If someone adds or reorders a link type, they have to find every bare 2 and 0 by hand. The parameter view is getting the same treatment, with enum casts for program, current and MOS types and named commMode checks for the RS232 and RS485 baud range limits. This window should follow the same pattern so the whole project uses one vocabulary.

I plan to compare against named members on garvetor_information: COMM_MODE_VU1, COMM_MODE_VU2, COMM_MODE_VTCP, CMD_MODE_NORMAL, CMD_MODE_CMDLINE and S_ERRCODE_DISCONNECTED. The parameter view already reads garvetor_information.COMM_MODE_VU1 and COMM_MODE_VU2 in the same style, so the names live in one place. An enum is an option, since the parameter view uses one for ProgramType. But commMode is an int filled from SelectedIndex and is compared in many places, so integer constants avoid casts at every site. The values must stay exactly 0, 1 and 2 in combo box order, 0 and 1 for command mode, and 1 for disconnection, or behaviour shifts. I still need to check how the definitions on garvetor_information are declared and what the other code that reads cmdMode or raises the socket code expects.

Edge cases: the port refresh condition uses not-equal against the TCP mode and must keep that sense. The close handler for case 201 and Window_Closing must still choose socketClose only for the TCP mode. Because commMode comes from SelectedIndex, an index of -1 or any value outside the named modes must still fall through to the same branches as before. The socket callback should only close on the disconnected code and ignore other codes, as it does now.

For testing, this is a pure refactor, so a check should confirm that each mode leaves the same state as before. Selecting the TCP entry should set _VBYTE to 240 and show the IP and port groups. Choosing the first serial mode should give a baud rate of 115200 and _VBYTE of 128. Toggling the command checkbox should flip cmdMode between the normal and command-line values. Sending the disconnected code to on_socket_process should close the socket.